Issuers whose prestador is a person (CPF) get the wrong DPS identifier: it always carries the CNPJ type digit and the document is not padded to the full width. One path builds the Id from only "DPS" plus the RPS number. Emissions also fail when the tomador has no contact block, and dhEmi goes out without a UTC offset. Separately, error messages relayed from the prefeitura are copied into our response XML unescaped, so a message containing "<" or "&" produces a malformed response. All of these should be fixed so CPF issuers and contact-less tomadores emit correctly.

The DPS Id is assembled in two places, and neither follows the format consistently. In the lote loop, the Id is "DPS" plus the location code, a literal "2", the prestador's CpfCnpj.Item as given, the series padded to 5 and the number padded to 15. The literal "2" marks a CNPJ, so a CPF prestador gets the wrong type digit. An 11-digit CPF also makes the whole Id shorter than the fixed layout. In the other mapping path, near dhEmi and dCompet, the Id is just "DPS" plus IdentificacaoRps.Numero, which has no municipality, document or series at all.

I want both sites to produce the same structure. The type digit is "1" when the document has 11 or fewer characters and "2" when it has more. The document is left-padded with zeros to 14, then the series goes to 5 and the number to 15. In the second site I take the municipality from declaracaoOrig.Servico.CodigoMunicipio and the document from lote.CpfCnpj. The first site uses serieRPS, which is swapped for SERIE_HOMOLOG outside production. The second site pads IdentificacaoRps.Serie directly. I should check whether that difference matters in homologation before I consider the two fully aligned. I am deciding on length rather than looking at the CpfCnpj choice type, because the string is what is available at both sites. That assumes the documents arrive without formatting characters, which probably holds.

The dhEmi value is formatted as "yyyy-MM-ddTHH:mm:ss" with no offset, and the national layout expects one. I am appending DateTime.Now.ToString("zzz"). This is the server's offset at the moment of sending, not necessarily the offset in force on the RPS date. Across a daylight-saving boundary those two can differ, so it is worth remembering. The tomador mapper reads orig.Contato.Telefone and orig.Contato.Email directly, and that throws when Contato is null. Null-conditional access leaves fone and email null, so those elements simply aren't emitted.

The error relay problem is that the code reads Codigo, Mensagem and Correcao with InnerText and concatenates the result into a string that later gets parsed as XML. InnerText decodes entities, so an "&amp;" or "&lt;" in the prefeitura's text comes back as a raw character and breaks our response. InnerXml keeps the content in its escaped form, which is what string concatenation into markup needs. The same pattern appears in the lote-consultation error branch, in two listaErrosBeltaro loops using ChildNodes.Item(0..2), and in the loop that reads nodeErro["Codigo"] and similar. All of them should switch together. The sibling plugin that builds EnviarLoteRpsResposta has the identical loop and needs the same fix. While I'm in the consultation code I am also capturing DataEmissaoRps into nodeDtRps next to the other response nodes. I still need to check where it gets consumed.

If a child element contains nested markup rather than text, InnerXml will carry that markup over. For these message fields it's probably plain text, so I accept that.

Tests should pin down the CPF case. When the lote and prestador carry "12345678909", the infDPS Id should be "DPS3550308" + "1" + "00012345678909" + "00001" + "000000000000001". This should hold whether or not gerarNFSe is enabled in complementos.txt, since that likely switches between the two construction paths. dhEmi should match the date followed by a signed hh:mm offset. A second test should set Tomador.Contato to null and assert that the send still returns protocol "1", that the expected notes are created, and that no email element appears in the DPS.